The creator profile page no longer builds against the current shared contracts. Several of its namespace imports point at namespaces that are gone, and it compares against profile and celebrity status values that no longer exist under those names. The page should compile again and behave as before. The subscription and podcast menu entries should appear only for an accepted profile. A viewer whose own account has been shut down should have the profile cache cleared and be logged out. The celebrity flag should be set for anyone above an ordinary fan. The page must stay reachable at its creator-profile address and still require sign-in.

This partial of `Profile` does three things that matter here. `InitializeMenuTexts` inserts the subscription entry at index 0 and the podcast entry at index 1, but only when `userProvider.ProfileStatus == ProfileStatus.Active`. `FillProfile` copies the profile's status into `userProvider` when the viewer is looking at their own profile. It also sets `IsCelebrity` from `profile.CelebrityStatus > ProfileCelebrityStatus.NoReview`, and when the status is `ProfileStatus.Suspended` it clears `creatorProfileCache` and calls `Logout()`. On top of that, the file carries a long block of usings for account, settings, media, branch, navigation and several library namespaces, plus an `[Authorize]` and a `[Route]` attribute for `/creator-profile/{ProfileId:guid?}`.

The build breaks because the shared contracts have moved on. The status enum's members are now `Approved` and `Blocked`, and the celebrity type is `CelebrityStatus` with `Fan` as its baseline value. Many of the imported namespaces no longer resolve. The other `Profile` partial is already dropping many of its usings and adding the FanGateway and service response namespaces, so this half needs the same cleanup before the page compiles. I will keep only the usings this file actually needs and map each old value to its new name: `Active` to `Approved`, `Suspended` to `Blocked`, and `ProfileCelebrityStatus.NoReview` to `CelebrityStatus.Fan`.

I considered adding aliases or shim members that keep the old names. I am rejecting that because it would leave two vocabularies for the same state, and the rest of the app is moving to the new contract names. I also considered switching the celebrity check to an equality test. I am keeping the `>` comparison because it matches the existing intent, "anything above the baseline." That choice depends on `Fan` having the lowest underlying value in `CelebrityStatus`, with every real celebrity level above it, and I still need to check the enum's ordering to be sure. The same goes for `Approved` and `Blocked`. I am assuming they carry the meaning `Active` and `Suspended` had. If `Blocked` is narrower or broader than the old suspended state, the forced logout will fire in different situations.

The `[Authorize]` and `[Route]` attributes come off this partial. With two partial declarations of one component, the attributes should sit in one place only. Repeating the route in both partials risks duplicate or ambiguous registration. The other partial already imports `Microsoft.AspNetCore.Authorization`, which suggests it is meant to hold them. I still need to confirm that the other partial, or the razor markup, declares both the authorization requirement and the `/creator-profile/{ProfileId:guid?}` route with its optional guid. If neither does, the page silently drops out of routing, or it opens to signed-out users.

Alongside this, other callers in the project that use the old enum member names, or the namespaces removed here, will probably need the same renames. The feed's timeline call is already changing its parameter name, and a new report page is appearing, so the contract update reaches well beyond this file. I will let the compiler find the remaining references rather than guess at them.

Tests should pin down four things. First, with `SubscriptionActivated` or `ShowPodcastCreation` set and status `Approved`, the matching menu entries appear, and with any other status they do not. Second, when the viewer's own profile comes back `Blocked`, the cache is cleared and logout runs, but viewing someone else's blocked profile does not log the viewer out. Third, `IsCelebrity` is false for `Fan` and true for every higher value. Fourth, navigating to `/creator-profile` both with and without a guid still reaches the page, and an unauthenticated user is still kept out.